The AEC routing panel in the simple view does not match its own design. Its buttons get moved into a fixed two-column grid meant for an older screen, so they no longer sit where the designer placed them. The network (Dante) local, remote and output buttons are always shown, whatever the device has. The Dante and AutoMixer values are not kept in sync with the panel. The panel should keep its designed layout, show only the Dante channels the device has, and track those routing values like the other mixer panels in this view.

Right now the AecView constructor calls Uiinit, and the ViewData setter calls it again after binding. Uiinit comes from the old View/AECView. It resizes every local, remote and output button to 32 by 25, hides the picture, and places the buttons in a grid. Even indexes go at x = 15 and odd ones at x = 57. Rows are 31 px apart starting at y = 43. The remote columns are shifted 100 px to the right and the outputs a further 100 px. It also puts AutoMixer and SPL in the same slot and stacks USB and TEL under the last output row. That grid was built for the old view's layout. In this design it overrides the positions from the designer parts, so the panel looks wrong both at construction and after every rebind.

The fix is to stop calling Uiinit and to delete it, so the designer layout is what the user sees. I also considered keeping Uiinit and adjusting its coordinates. I'm not doing that, because it would be a second copy of the layout that can drift from the designer. The sibling panels InAfcMixerView and InAnsMixerView are dropping their Uiinit for the same reason, and I'll reword the class summary to say this one is not taken either. The base view type changes from EViewType.EMainControlView to EViewType.Mixer. Those siblings move to Mixer too, probably so all mixer panels are treated alike wherever the type is used, but I should check how the type is consumed.

The second gap is the Dante buttons. _danteInBtnList and _danteRtmInBtnList are built in the constructor, but they are never tied to the data or to the device. In the ViewData setter, after the existing subscriptions, I'll loop over the sixteen positions. A local input and its remote partner are shown only when the index is below BasicConfig.ModuleInfo.InDigitChnNum. Only visible buttons get their Value from DanteMixerValues and DanteRemoteMixerValues. That skip matters: those collections are probably sized to the device's count, and indexing past it could throw. The sixteen checkedButtonOut buttons are listed locally in the setter and shown only below OutDigitChnNum. label_DanteInput and label_DanteRInput are shown only when there is at least one Dante input, and label_DanteOutput only when there is at least one Dante output.

The view should also react when these values change. I'll subscribe DanteMixerValues_PropertyChanged to each DanteMixerValues item and InAutoMixerView_PropertyChanged to each InAutoMixerValues item. The matching unsubscription goes in the block that detaches the previous _localAecMixerData. Without it, rebinding would leave handlers on stale data and stack duplicates on reused objects. The remote Dante values get no handler in this step; whether they need one is worth a separate look.

One edge case: when the value is not an AecViewData, the view stays unbound and only the output section refreshes. The new visibility code sits inside the bound branch, so in that case the Dante buttons keep whatever state they had. I should confirm the two handler methods exist in AecView.cs with matching signatures, and that the designer parts declare all the label and Out button names I use.

A test should check four things. After construction and after ViewData is set, button locations equal the designer values rather than the old grid. Dante local, remote and output visibility and the three labels follow InDigitChnNum and OutDigitChnNum, including a count of zero. The first InDigitChnNum buttons carry the matching DanteMixerValues and DanteRemoteMixerValues entries. Setting ViewData twice leaves exactly one handler on the new items and none on the old ones.